The desktop wrapper library does not build. Many public wrapper classes are meant to hold the typed COM interface from the Internal namespace that they delegate to, for example ReportPrinterOptions, ReportHyperlink(s), ReportHyperlinkResolve(s), ProcessingExtension(s), Locales, ReportAlert and DocumentReader. None of them has anywhere to keep that object, so every member that forwards to it fails to compile. Each wrapper should keep a private reference to its own typed internal interface, so that the forwarding members compile and talk to the right COM object. Without this the assembly cannot ship at all.

Today each wrapper follows the same pattern. It is a partial class deriving from MarshalByRefObject (Word from InfoObject) and implementing IDisposable, plus the public ISxxx interface, and it exposes an internal Interface property. DocumentReader's constructor already receives an Internal.IDocumentReader impl. But none of these classes declares a member that holds the typed Internal object, so the code that stores or calls through it has nothing to bind to. The same gap shows up on the interface side: the imported Internal report interface lacks members the wrappers call, such as ReportPrinterOptions, ReportHyperlinks, HyperlinkResolves and ProcessingSecurityExtensions. Those need declaring on that interface alongside this work.

The fix is a private field named m_Impl in every affected wrapper, typed to the wrapper's own Internal interface. I will spell the type fully as AlraLios.Enterprise.Desktop.Internal.ISReportPrinterOptions, and likewise for the others, instead of writing the short name. Inside namespace AlraLios.Enterprise.Desktop, a bare ISReportPrinterOptions probably resolves to the public interface the class implements, which is the same name the Interface property uses. That would give the field the wrong type and lose access to the COM-only members. Typing the field as object and casting at each call would also compile, but it throws away type checking across hundreds of generated members. A single shared base class holding the impl doesn't fit either, because the classes already derive from different bases: most from MarshalByRefObject, Word from InfoObject.

Because these are partial classes, I still need to check that no other part of any affected class already declares m_Impl, since that would be a duplicate-definition error. No such check is needed for a derived class that declares its own, since a private field is not visible there to be hidden. The collection wrappers (ReportHyperlinks, ReportHyperlinkResolves, ProcessingExtensions, Locales, GroupIDs, PackageComponents) need the field just as much as the single-item ones. Their enumerators probably forward through it too. Dispose in each class should release whatever the field holds, and the "independent wrapper" helpers should give the new instance its own reference rather than share one.

The first check is simply that the assembly compiles. After that, tests should create a wrapper over a known internal object and confirm that a forwarded property, for example a printer option or a hyperlink count, reaches that object. They should also confirm that a second independent wrapper can be disposed without breaking the first, and that calling Dispose twice does no harm.